The loading screen's resource copy and hot-update flow misbehaves in several ways. When a download stalls, the zero-speed counter never increases, so the stall is never noticed. The "copy finished" marker file, the MD5 check and the repeated downloads leave file handles and web requests open. The second update path sizes the download against the wrong location. Pressing retry always restarts the first update routine, even when the second one is in use. Stalls should be detected, resources released, sizes computed correctly, and retry should resume the routine that was actually running.

Today the download loop measures progress by formatting the byte delta with calInterSpeed and counting a zero reading when the result equals "0B/S". zeroCount never seems to grow during real stalls. That points to calInterSpeed formatting with one decimal place, so a zero delta probably comes out as "0.0B/S". I need to confirm that in calInterSpeed. If it holds, the fix is to compare against the string it really produces. Comparing the raw delta numerically would be sturdier, but the existing check is string-based and the smallest correction is to match the format. A test should feed a zero delta and assert that zeroCount increments.

The marker written after the local copy finishes is created with File.Create and then dropped. That returns an open FileStream, so the handle stays open until finalization. This can block a later delete, or a rewrite of successfilesPath on the next launch. The same call appears in three completion branches, and I'll close the stream immediately in each. I could switch to writing the file another way, but closing the returned stream keeps the existing behaviour of creating an empty marker.

getFileMd5 opens a FileStream, hashes it, and closes it by hand. If ComputeHash throws, the stream leaks, and the MD5 provider is never disposed. Wrapping both in using blocks fixes both problems and leaves the hex formatting below untouched. Callers see the same return value.

In both hot-update routines, the per-file loop reuses one www variable and assigns a new WWW for every missing or outdated file without disposing the previous one. Over a long file list that piles up native request memory. Each reassignment needs a Dispose first. There are four sites, one "file missing" branch and one "file exists but differs" branch in each routine. I need to be sure www is never null at those points. In each routine it is assigned before these loops, probably from the file list request, but I should check that against the surrounding code. Disposing instead of nulling releases the native buffers right away.

The second routine computes allHotAsset with checkUpdatecapaCity(lines, _urlLoad). Its per-file logic works against downloadPath, though, so the total it compares against is probably based on the wrong directory. Passing downloadPath keeps the progress math consistent with what is actually downloaded. I should check that checkUpdatecapaCity treats its second argument as a local base path.

Finally, DownloadRep, the retry handler, stops and restarts only CheckUpdateHotData. When hotUpdateType selects the second routine, pressing retry launches the wrong one and leaves CheckUpdateHotData2 running. I'll stop both by name and restart whichever hotUpdateType selects, keeping the string-based StartCoroutine so StopCoroutine by name keeps working. A test should set hotUpdateType to true, trigger DownloadRep, and confirm that only CheckUpdateHotData2 runs afterwards.